The popup modules, including the head-judge force-rank popup, each carry the same boilerplate: an empty `getName` override, a `closePopup` override that only hides, and a null check around every callback it queues. The force-rank popup also keeps the heat it receives as a field, though it only uses it for the title. I want this trimmed so each popup holds only its own logic. What the popups do must not change.

In `BSPopupHeadJudgeForceRank`, `init` stores the heat passed under `PARAM_HEAT` in `__heat`. Nothing else reads it, because `init` only uses it to set `m_title`. A local variable does the same job, so I'll drop the field. The `getName` override returns an empty string, and `closePopup` just calls `hide()`. I'm removing both and relying on `ISPopupModule`. I still need to check that the base `closePopup` only hides and that the base `getName` is fine for these popups. If the base does more on close, the popups gain that behaviour, and I need to confirm it is harmless.

`onBtnOk` and `onBtnClose` wrap `ISEventProcessor.QueueEvent` in `if (__callback != null)`. I'd rather have the processor ignore a null delegate than repeat the guard in every popup. That only holds if `QueueEvent` really tolerates null, so I have to check it, and change it if it doesn't. The sibling popups get the same cleanup. `BSPopupInputScore` also gets a shared run-title helper that `BSPopupInputTricksScore` reuses.

Tests should cover three cases. Opening the force-rank popup without a callback and pressing OK or Close must not throw. With a callback, OK must deliver true with the ranks, and Close must deliver false with null. The title must still show the heat name, or empty when no heat is passed.